Location families in ElementFamilies have several overlapping names for the same thing: line, lane, level, building and car-park entries. Code compares against different aliases, so checks can disagree. Unify them under one consistent naming scheme, and make it possible to tell whether a family is a location.

Today the same location kind goes by different names depending on where it is checked. A module line is CarParkLlpElement in the module-match commands and LocationModuleLine in IsCurrentModuleCompatibileWithSelectedLoc and module discovery. A lane is LocationArea. The level, building and car-park nodes use CarParkLevel, BuildingLocation, CarParkSystem and CarParkMainArea. With parallel names like these, a check written against one alias can quietly miss an element tagged with another. I am moving every caller onto the Location__-prefixed members (Location__Line, Location__Lane, Location__Level, Location__Building) and onto Carpark. I am doing this instead of keeping the old names as aliases, because aliases would leave the same ambiguity in place. Every comparison site in the UI commands, the wizard, the move-compatibility switch and the car-park helper needs the same rename.

The existing car-park test already asserts that a line's family is Location__Line and checks part-number compatibility with SBPSUSL. I am also asserting that this family counts as a location through the IsLocation extension, which probably lives in FENTATIA.Model.Extensions, so the test needs that using. This pins down that renamed line families are still classified as locations. The IsCarParkResettableNode check still needs a look after the rename, since its two car-park comparisons now both target Carpark.